The command that lets the user pick how pipe intersections are displayed and then builds branch routes no longer compiles. The shared helper APIs it uses were renamed: the single-item sequence helper, the choice dialog that preselects an option, and two of the route builder's setup steps. This command still calls them by their old names. I want it building again against the current helpers with no change in behaviour. The dialog, the route building, the colour overrides and the outline drawing should all work exactly as they do today.

Today this command does several things in order. It shows a selection dialog through ControlExtensions.ShowValuesWithSelection, with the second processing mode preselected, and it returns Result.Cancelled when the dialog gives back null. It then builds a BranchRouteBuilder: it picks elements, assigns a value from a parameter, sets the routing preferences with SetPreferences, calls Place with three size values and the DrawFaceOutline callback, and applies a filter. Two helpers wrap single objects in sequences with EnumerableExtensions.ToEnumerable. The first is a ModelCurve that gets a colour override. The second is a PlanarPatch that is passed to CreateModelCurves for the face plane.

The problem is that those helper and builder methods are being renamed across the project. ToEnumerable becomes Yield, ShowValuesWithSelection becomes ShowChoiceDialog, SetPreferences becomes WithSpacing, and Place becomes WithDimensions. Other files are moving at the same time. For example, ExecuteTransactionAction becomes Transact and AreParallel becomes IsParallelWithin. Once the old names are gone, every caller here fails to compile, so this file has to move with the rest.

I am only renaming at the call sites. I keep the argument lists exactly as they are: the explicit generic type arguments, every null placeholder, every ResourceData read and its conversion to bool with != 0, and the casts to double. I considered two alternatives. One is adding forwarding shims under the old names, which would keep this file untouched. The other is restructuring the builder calls into a single fluent chain. Shims would leave two names for the same operation and undercut the rename, and restructuring would mix a behaviour-risky edit into what should be a mechanical one. So the builder keeps its current shape. WithSpacing stays in the chain where SetPreferences was, and WithDimensions stays a separate statement on builder, just as Place was.

There are a few things to confirm before trusting the rename. WithSpacing takes a RoutingPreferences object, and the name suggests spacing only. I need to check that its signature really accepts the full preferences (anchor mode, the three diameters and the flag) and still returns the builder, or the chain into the later calls breaks. WithDimensions is called for its side effect. If it now returns a new builder instead of changing the existing one, discarding the result would quietly lose the dimensions and DrawFaceOutline, so I should look at its implementation. ShowChoiceDialog receives several null arguments, so I need to make sure no other overload makes the call ambiguous or binds it differently. The cancel path must still fire when the dialog returns null. For Yield, I want to confirm it yields exactly one element, as the old helper did, so that only one colour override and one face patch result.

Outside this file, every other caller of the renamed members needs updating too. The other command already switches to Transact and IsParallelWithin, and further call sites elsewhere probably still need a search. GetEndPoints, MeasurePart, GetWidth, GetHeight and IsWithinDistance are also being renamed or remapped in other files. Where two old methods now map to the same new name, or the new name reads differently from the old one, those call sites deserve a closer look than a plain rename. None of that touches this file, though.

For verification, the main check is that the project compiles with no references to the old names left. Beyond that, a test or manual run of this command should pin down a few behaviours. Closing the dialog returns Cancelled and changes nothing. Choosing each mode produces the same routes as before, with the preferences and dimensions applied. The single model curve receives the colour override and the face patch is drawn, each exactly once.